Youmu's dash can leave her outside the stage's horizontal move range. When she hits the edge mid-dash, the cancel into a hit landing keeps her x position even if it lies outside the range. She should land inside the range. Also, closing the Youmu, Cappa and Aya performances ignores the caller's choice about stopping all coroutines, so closing can stop too much or too little.

During a dash, Update checks whether transform.position.x has passed Boss.Instance.CurMoveRange.y or dropped below CurMoveRange.x. If it has, it cancels into a hit landing. It sets the rotation upright and moves the boss to Y, but keeps the current x. That x has already gone past the boundary, so the boss lands and stays outside the allowed range. The guard against triggering again comes only from m_DashClashing staying set until the timed task clears it. I'll clamp x to CurMoveRange.x..CurMoveRange.y at the moment of the landing. Moving the dash-end check earlier would still let the boss overshoot by one frame's movement, so clamping the landing spot is more direct. The comment should say the boss is put back inside the range.

Separately, Close in Youmu calls base.Close() without arguments, and so do Cappa and Aya. That drops closeAllCoroutine, so the base class falls back to its default instead of the caller's choice. I'll pass closeAllCoroutine through in all three. A test should dash Youmu past each edge and check that she lands with x inside the range. It should also check that Close(false) and Close(true) reach the base unchanged.